Several things go wrong when the alarm clock runs under Mono. When two alarms fall due in the same minute, or one falls due while another is sounding, only one of them ever rings. A snoozed alarm can miss its minute. The message marquee covers the Alarm off and Snooze buttons, and the window drops out of "always on top" after it has been hidden. Documents attached as tasks fail to open. Disabled buttons still respond to clicks, and the full-screen clock is laid out wrong. Every due alarm should ring in turn, and the ringing window should stay usable.

Today `checkalarms` exits at once when `ringing` is set. Otherwise it walks `acalarms` and then `tempalarms` and rings only the first alarm due at the minute. Any other alarm due in that minute is skipped, and so is any alarm that falls due while one is sounding. Nothing records them, so once the minute passes they are lost. I want every due alarm to be kept and rung one after another. I'll add a `waiting` list. `checkalarms` appends every alarm due at the minute from both lists, in order, and a small `ringnext` rings the head of the list when nothing is ringing. Both ways a ring ends, `tsbalarmoff2_Click` and `tsbsnooze_Click`, call `ringnext` after clearing `ringing` and saving. A queue is better than scanning the lists again when a ring ends, because by then the minute has passed and `isdue` would probably no longer match.

The snooze copy's time is currently `Now.AddMinutes(snoozedur)`, which carries seconds. Alarms are checked at the start of a minute, so a time partway through a minute may never be seen as due. That depends on how `isdue` compares times, which I still need to look at. To be safe I'll add `snoozedur + 1` minutes and truncate to the minute. The copy then lands on a whole minute, between `snoozedur` and `snoozedur + 1` minutes after the click, and never earlier than asked.

Under Mono, `PerformClick` fires Click even on a disabled button. That would let Alarm off or Snooze run with `ringing` set to Nothing. Both handlers will return early when their button is disabled. The marquee currently opens wherever the window manager puts it and can cover the buttons. I'll place it by hand just under the main window. If it would run past the bottom of the screen's working area, it goes just above the window instead. The window manager also seems to forget TopMost while the window is hidden, so on `VisibleChanged` I'll toggle TopMost off and on again when the window is visible.

File tasks go through `Process.Start(location)`, which under Mono throws `Win32Exception` for documents it cannot open itself. I'll catch that case alone and hand the quoted path to `createalarm.defaultbrowser`, the same opener already used for URLs. Any other failure still falls to the outer catch, so a broken task never stops the alarm from sounding. The puzzle images' link label should use that opener too.

Under Mono the full-screen form is maximized after its Load has run, so the layout code sees the wrong size. I'll hook `fullscreen_Load` to the form's Resize so the layout runs again. I'll also give its two buttons the system control colour so they don't pick up the form's black background. Separately, Mono writes out a setting that still holds its default as an empty value. A SettingsSaving handler in the settings partial class will reassign each value to itself so it gets written.

Tests should pin several things down. Two alarms due in the same minute, plus one due the next minute while the first still sounds, should ring in order across an off, a snooze and an off. After the last one `ringing` should be Nothing and Alarm off disabled. A snooze copy's time should have zero seconds and fall five to six minutes after the click, and `checkalarms` at that time should ring it. A ringing alarm with URL and file tasks should open both through the opener. Its marquee should show the right text and sit clear of the buttons.